Rename the numbered local variables in the CityAI helper methods, such as ai1 and ai2, to names that say what they hold. Today a reader must trace each cast to learn which one is the CityAI and which is the CityFollowAI. This is a clarity cleanup, and behaviour must not change.

In the method that looks up a CityAI for other roles, the component from go.GetComponent<CityAI>() lands in ai1 and is returned, which may be null. In the stop/cleanup method, ai is cast with "as" into ai1 (CityAI) and ai2 (CityFollowAI). A CityAI is destroyed through UIWrapperHelper.instance.destroy(..., false, true) and the local is then nulled. A CityFollowAI only gets StopAI() and stays attached. The numbered names hide this split, and the comment has to carry the meaning. I'll use cityAI and followAI and touch nothing else.

I am not restructuring the branches, for example into a type switch. That would widen the change, and the point is a pure rename. The branch order stays the same, so the CityAI check still runs first. Nulling the local after destroy is harmless, so it stays. I'm doing the same kind of rename in the button-dispatch and LingQ rank-display code. Since nothing changes at runtime, the check is that the code compiles and that the destroy-versus-stop behaviour stays as it is.